The public property on the feed info panel is misspelled as "FeedSouece", so every caller has to write the typo to get at the panel's feed source. Please rename it to the correctly spelled FeedSource, and fix its handler name and doc comment the same way, so the API reads correctly and is easy to discover.

FeedInfoControl takes a FeedSourceBase, stores it in the misspelled auto-property FeedSouece, and uses it as the DataContext. It also subscribes FeedSoueceOnPropertyChanged, which is an empty handler, to the source's PropertyChanged. The same control class exists twice, once in Quavarel.VividPopup.Wpf.Controls and once in Quavarel.VividPopup.Wpf.UI. Both carry the typo, and the UI copy also has it in its summary comment ("The feed souece."). I fix both copies together so they stay consistent. I am not merging or deleting either one here.

This is a pure rename. I change the property, the private handler and the comment, and leave behavior alone: the DataContext assignment, the subscription and the icon collapsing all stay the same. The public property's name is part of the API, so any external code, and probably any XAML bindings that use the old name, have to be updated as well. I still need to search the project for them. A binding path would only fail quietly at runtime, so a test or a manual check should confirm that FeedSource is the value being exposed and that the panel still shows the source's data.